When a customer in a lift asks for a floor, the keypad accepts the wrong button. The request is meant to match the button the customer asks for, but the keypad only accepts a press on whichever button happens to show that floor number. Pressing the requested button makes the keypad blink red and the lift never leaves. Pressing the requested button should be accepted and send the lift on its way. A press on any other button should still blink red. The selected floor should still be the floor printed on the pressed button, so travel time keeps following the floor actually chosen.

Right now `Keypad.OnFloorClick(value)` sets `SelectedFloor = floors[value]` before any check, as its comment says. It then rejects the press with `ErrorBlink()` unless `floorRequest == floors[value]`. So the customer's request is treated as a floor label, and the button whose label matches it is the one accepted. The request actually names a button. With a shuffled layout, say button 3 showing floor 0, asking for 3 means button 3 blinks red and button 4, which shows floor 3, wrongly wins.

The fix is to compare `floorRequest` with the button index `value` and keep the `SelectedFloor` assignment as it is. The lift still travels to the floor printed on the accepted button. I could instead change how the request is made so it holds a floor number, but that would move the mismatch into whatever sets `floorRequest`. Comparing at the keypad matches what a player sees: the customer names a button and the player presses it. I'll leave a short comment at the comparison, because `floors[value]` sitting on the line just above invites someone to "correct" it back.

The tests in this file have to follow. The keypad test keeps its layout, where button 3 shows floor 0 and button 4 shows floor 3, but swaps which press blinks and which clicks the lift. Pressing 4 must give no `stationClicked` and a non-white `Image` colour. Pressing 3 must click the lift once and leave `SelectedFloor` at 0 rather than 3, and `Host.Exceptions` must stay empty. The travel test presses 3 instead of 4, so the selected floor becomes 0. The short delay in `LiftFloorsDataValues` moves from the last entry to the first, as {2, 9, 9, 9}. That probably means the lift looks up its delay by the selected floor, which is worth confirming.

One edge case is a wrong press. It still overwrites `SelectedFloor` before the check, as before, so a later correct press has to set it again. The tests already cover this by pressing wrong, then right. I should also look at other callers that set or read `floorRequest`, in case any of them assumed it was a floor label.